The tank computation classes are full of (double) casts on values that are already doubles: property getters, the area and volume formulas, and the load-pressure calculation in both the metric and imperial branches. The casts do nothing. They make the formulas hard to read and check, and they hide the real unit conversions among meaningless noise. Please clean them out of the base tank class and the rectangular and circular tanks. Every result must stay exactly as it is today, including the outputs of the metric and imperial load-pressure calculations.

Right now every getter in the base tank class, including TotalHeight, SuctionHeight, LeewayHeight, SafetyLoadCoef, SteelThickness, TotalArea, TotalVolume, WaterVolume, AvailableWaterVolume and TankLoadPressure, returns its backing field through a (double) cast. The load-pressure routine is the same. It builds the weight as _safetyloadcoef times (_watervolume × water density + _steelvolume × steel density) and wraps the whole thing and several of its operands in casts. It then casts the Newton-over-square-metre quotient, or on the imperial path the pound-force-over-square-inch quotient, before storing it in _tankloadpressure. The rectangular and circular tanks follow the same pattern in their area and volume code.

The casts are harmless only if everything they touch is really a double, so I check that first. In the circular tank, _internaldiameter is plainly declared double, and the properties in all three classes expose double. I need to confirm the declarations of the base class backing fields (_totalheight, _watervolume, _steelvolume and the rest) and the unit-object members (KilogrForce, Newton, SqMeter, PoundForce, SqInch, PoundForcSqInch). A decimal field would stop compiling once its cast is gone, and I would notice that at once. A float field is the quiet risk. It would still compile, but arithmetic done in float and widened afterwards could round differently from the cast-first version. If every one of them is double, the casts are pure noise and removing them changes nothing.

I want the smallest edit that stays true to the formulas, so I am not restructuring or renaming anything. Misspellings such as _internallenght and InternalWidht stay as they are, since renaming public members is a separate and riskier task. Where a cast wrapped a parenthesised subexpression, for example (_totalheight - _leewayheight) or (_totalheight - (_suctionheight + _leewayheight)), the grouping parentheses have to stay so precedence does not shift. The same care applies to the outer grouping of the weight expression, so the safety coefficient still multiplies the full water-plus-steel sum.

I also leave the semantics alone, including the imperial pressure dividing PoundForce by SqInch to get psi, which the existing comment spells out. The metric branch of the rectangular tank reads the thickness as millimetres, while the circular tank reads it as metres. That inconsistency is worth a separate look, but it is not part of a cast cleanup. Other tank shapes probably carry the same casts and should get the same treatment for consistency.

A test should pin exact values before and after the cleanup. The rectangular example in the comments fits well: a 4 × 3 m tank with 10 mm steel should give a total area of about 12.14 m². The tests should also cover WaterVolume and AvailableWaterVolume for known heights, and TankLoadPressure for one metric and one imperial configuration with a safety coefficient above 1. A matching circular-tank case, with its volumes compared exactly rather than within a tolerance, would show that no intermediate result changed precision.